In the investigation team dialog, choosing a role for a member who was just added in the same dialog can fail, because that member does not yet have an investigation user id. Also, the Add action can crash when no user is selected. The dialog should handle newly added members correctly, and it should not crash when Add is pressed without a user.

In the add handler, the code checks only EditContext.Validate() and then reads UserId.Value. The comment above that line says it relies on validation having required a user. If validation does not require one, UserId.Value throws. Checking UserId.HasValue in the same condition makes the guard explicit. When no user is chosen, the call falls through and the Add button is re-enabled, like any other failed validation. I also reword the comment so it points at that check.

In the lead check, the member is found by matching InvestigationUserId against selectedUser's. Members added in this dialog may not have that id set yet, so the match can pick the wrong row or none, and FirstOrDefault() then leads to a null dereference. Matching on UserId fixes this, because every entry, new or existing, has UserId set. One thing still needs a look: whether the same user can appear twice in the list. Tests should cover the role check for a member just added in the dialog, and an Add with no user selected.